The gacha screen code in IndyGacha has picked up clutter. Several methods pull the save container into a local only to read its GameSave once. OnOKClicked fetches the game config and never uses it. The character pool building casts offer.Id to string even though it is already a string. None of this changes behaviour, but it makes the methods harder to read and suggests dependencies that are not real. I want these methods tidied so each one only touches what it uses, with the gacha flow, analytics and achievement reporting behaving exactly as before.

Right now the method that opens the gacha builds `adChars` from `_config.Offers`, keeping offers whose Content is "Character" and whose Id is not "Indy". It casts `offer.Id as string` when adding, which only makes sense if Id were not already a string. Since the result goes into a List<string>, the cast is probably redundant. I still need to confirm Id's declared type before dropping it, because if it were object the plain add would not compile. The same method stores `HyperCubeSaveManager.Instance.GameSaveContainer` in `_saveContainer` only to read `.GameSave` from it. OnOKClicked does the same, and also loads `LocalRegistryManager.GetLocalRegistry().Config` into `_config` without using it. In the reroll path, when `_givenCharIsOwned` is false, a container local is made just to remove `_charcaterGiven` from OwnedCharacters.

I am collapsing each of these into a direct read of `HyperCubeSaveManager.Instance.GameSaveContainer.GameSave`, and dropping the unused config fetch. I considered caching the container in a field instead. But each access happens at a different point in the flow, and re-reading the singleton keeps the current semantics if the container is ever swapped. So inline access is the smaller and safer step. Removing `GetLocalRegistry()` from OnOKClicked is only safe if that call has no side effect the rest of the method relies on. Probably it is a plain getter, but that is worth checking. I am leaving the misspelled `_charcaterGiven` and `GachaAnimatior` alone to keep the scope tight.

Nothing outside this file should need changes, since only locals move. A test, or a manual run, should confirm three things. The pool still excludes "Indy" and non-character offers. OnOKClicked still reports the OwnedCharacters count to TrackDesign and count minus one to ReportAchievementSignal. A reroll of an unowned draw still removes that character from OwnedCharacters.